In the Options dialog, choosing a font (grid palette, line numbers, information sheet and the other font buttons, the default symbol font) or an overlap hatch colour saves that choice the moment its own picker is closed with OK. Pressing Cancel on the Options dialog afterwards does not undo it. Every other setting on the dialog is discarded by Cancel, so this is inconsistent and surprising. Font and overlap colour choices should stay pending while the dialog is open, be saved only when the dialog's OK is pressed, and be dropped entirely on Cancel.

Right now each font button calls PCStitchOptions.SetOption as soon as its FontDialog returns OK. That covers btnGridPalFont_Click, the line number button, the shared PickFont helper and the default symbol font button. btnOverlapColor_Click does the same for PageOverlapColor1 and PageOverlapColor2. btnCancel_Click only closes the form, and its comment says plainly that these choices are not undone. The OK path writes the text-box and checkbox options and then calls PatTools_UpdateAfterSysOptions. The cause is simply that these buttons have no control to hold their value, so they went straight to the store.

I want the dialog to keep these values itself. I'll add a per-form Hashtable keyed by PCSOption that holds whatever the user has picked. A small ChosenOption function returns the picked value if one exists and otherwise falls back to PCStitchOptions.GetOption. On OK, before PatTools_UpdateAfterSysOptions runs, I loop over the table and call SetOption for each entry. Cancel then needs no code at all beyond the corrected comment. A new frmOptions starts with an empty table, so reopening the dialog shows the stored values again.

I could add hidden labels or fields for each font triple and colour, but that would make me edit every button and the OK handler separately. The options already have a uniform key, so one keyed table is shorter and covers the overlap colours for free.

The readers matter as much as the writers. A second click on the same button must start the font or colour dialog from the pending choice, not from the stored one. So the initial reads in btnGridPalFont_Click, the line number button, PickFont, ShowFont and the overlap colour dialog all go through ChosenOption. btnGridPalFont_Click refreshes its label even when its dialog is cancelled. Because its variables are now seeded from ChosenOption, that refresh shows whatever was shown before rather than the stored font.

ChosenOption wraps the pending value with New PCSOptionValue(CStr(...)). I need to check two things there. First, that this constructor parses theNumber from the string. Second, that CStr on a FontStyle gives the numeric value rather than the name, which is probably the case in VB. Passing an Object from the table to SetOption also needs a look, to confirm that the right overload is reached for strings, integers and the style. For the default symbol font button, I should also check how it seeds its dialog. It may still read the stored value, in which case a second pick would not start from the pending name.

The test should open the dialog on the legend page and pick an information sheet font. Seeding the stored name with a font that doesn't exist forces the picker to answer with a different one. The test then asserts that the label changed, presses Cancel, and asserts that the stored option is untouched. It then repeats the pick, presses OK, reopens the dialog and asserts that the label shows the same text. Driving the modal FontDialog needs a helper that waits for a window by title and presses its accept button. OpenOptions also needs a way to start on a given page.